The retirement scene's two scrolling lists, the retiring-member list and the supplementation (replacement) list, come up empty or with the wrong rows in the player. Their scroll item templates need to resolve to the right row classes so that both lists render correctly.

There is a dictionary that maps a fully qualified widget field path ending in mScrollItemPrefab to the class names that serve as that scroll's item template. The retirement dialogs already have entries: DialogSkillAcquirement, DialogSelectDestroySkill and DialogDestroySkillConfirm. RetirementScrollUI and SupplementationScrollUI have none, so their shared scroll widgets have no idea which prefab class to instantiate per row. I add two entries that follow the existing key pattern: RetirementScrollUI.mScrollUI.mScrollItemPrefab maps to RetirementUI, and SupplementationScrollUI.mScrollUI.mScrollItemPrefab maps to SupplementationUI. A per-field table entry is the pattern this code already uses, so that beats special-casing these classes elsewhere.

I still need to confirm that the RetirementUI and SupplementationUI classes exist, or are registered, under those exact names. The template-settings map that follows in this file may also need values for these scrolls. A test should build the retirement scene and check that each scroll instantiates rows of the mapped class.